There is no test pinning down how the touchpad handles two fingers landing together when the first is a double tap and they lift one after the other. That sequence should produce a left press, one right click, then a left release. Without a test, a regression here would go unnoticed.

The existing test in LogicTests2 drives the touchpad through Engine.SetTouches and Engine.Step and checks each outgoing message with Received(). Before this point it already exercises keyboard input ("Hi" as KeyboardString, Back as KeyboardVirtualKey). There is no coverage yet for a double-tap-and-hold finger combined with a second finger. The expected behaviour is that the double tap starts a left press, and the second finger's tap, lifted while the first finger stays down, sends a right click. When the first finger finally lifts, that ends the left press.

I am adding a sequence to the end of the same test. Both fingers begin together at the same position, the first with tapCount 2. Finger 1 ends while finger 0 is Stationary. Then finger 0 ends, and there is a final step with no touches. Then I assert that three messages arrive, in order: 01-00-02, 01-00-01, 01-00-03, which the comment labels LeftDown, RightClick and LeftUp. Comparing the three as one array keeps the order explicit and shows all three when the test fails. It also catches a missing right click or a doubled one. Whether the current handler already produces this order still needs a look before I rely on it.